The measurement time estimate for Hall measurements comes out too short when the sample mode is DcHallNoReversal. That mode spends sampling time on each point just as FastHall does, but the estimate ignores it. Users should get a realistic duration for this mode too.

Right now the estimate switches on Node.SelectedHallSampleMode. FastHall adds maxPoints * (4.0 * blankingTime.Value + 1.0/15) to estimatedValue. DcHall has a branch of its own. Every other mode, DcHallNoReversal included, falls through and adds nothing. The only extra time any of them gets is the field wait that comes later. The comment above the switch says outright that DcHallNoReversal adds nothing, so this is how the code was written, not an accident. The trouble is that DcHallNoReversal does sample at each point, so leaving that time out makes its estimate too low.

DcHallNoReversal skips the field reversal, so I think its per-point cost matches FastHall's formula more closely than DcHall's branch. I'll add it as a case label that falls into the FastHall branch instead of giving it a duplicate formula. DcHallOptimized keeps adding nothing here, and the comment needs rewriting to say so. A test should check that DcHallNoReversal and FastHall give the same estimate for identical inputs, and that DcHallOptimized's estimate stays the same as before.